In the main form's diagnostic code, several local variables have names that hide what they hold. In the register-read log, each Registro is called `aux`. In the coil-read log, each Coil is also called `aux`. In the coil test handler, a Coil is called `reg`, which makes it look like a register. Anyone reading or extending these handlers has to stop and work out which kind of object is in play. The locals should be named for the type they hold. The log output, dialogs and cleanup must behave exactly as they do now.

Today the register log loop gets a Registro for each index `i` through `GetRegister.ObterRegistroPeloEndereco(rg, i)` and stores it in `aux`. It then appends the index, the value from `ret` and `aux.nome` / `aux.descricao` to the StringBuilder. The coil log loop follows the same pattern with `GetRegister.ObterCoilPeloEndereco(coio, i)`, also into `aux`, and prints TRUE or FALSE. The test handler reads `endRegTxt.Text` and returns early if the text is empty or fails `int.TryParse`. Otherwise it builds a Coil named `reg`, sets `endereco`, `descricao` and `Categoria`, passes it to a WriteRegForm, shows the dialog, and hands both objects to `CatadorDeLixo.Lixo`. The comment above the handler says the same address box serves both registers and coils. That is probably where the `reg` name came from, but here the object is a Coil.

The fix is a pure rename. `aux` becomes `registro` in the register loop and `coil` in the coil loop, and `reg` becomes `coil` in the handler. I considered using a single neutral name everywhere, but naming each local after its type is clearer and fits how the surrounding code uses these objects. Each name lives only inside its own loop body or handler, so nothing should collide. I'll still check that the handler has no other local or field use named `coil` that would be shadowed in a confusing way.

No behavior should change. The appended strings, the WriteRegForm constructor argument and the two `Lixo` calls take the same values as before. Nothing outside these blocks refers to these locals, so no other code needs to change. If these paths have any tests, they only need to show that the log text for a read of registers or coils matches, character for character, what it was before.